When a user draws a text mark or a popup text mark, nothing lets them type its text in place. The mark controller expects a text-edit popup it can open right after the mark is created, but the popup class cannot be opened over a mark, and it still uses coordinate conversion modes named differently from the rest of the code. The wanted result is an editable text box that opens over the new mark. It should cover the mark's area on screen, use the mark's text and fill colours, and put whatever is typed into the mark's text.

Today `TextEditPopup` holds a popup and a text box typed as `CIE`, plus the edited object, an `applyText` callback and a refocus flag. It offers no way to open it over a given mark, so the controller `LJE` cannot build one from `OnMarkPropertyChanged` when `CreateMarkOperation` raises `MarkCreated` with an `ImGearARTText` or `ImGearARTPopupText`. `LJE` already needs two call shapes, (manager, text mark, view, page) and (manager, popup text mark, view, page). The class's own `DisplayToImage` also calls `ConvertCoordinates` with `ImGearCoordConvModes.DisplayToImage`. Elsewhere the code now uses the `DEVICE_TO_IMAGE` / `IMAGE_TO_DEVICE` pair, replacing the window-named modes.

The two mark types both expose `Text`, `TextColor` and `FillColor`, but I don't want to depend on a shared interface for those. So I plan two thin public constructors, one per mark type. Each pulls those three values out and chains into one private constructor that takes the base `ImGearARTMark` and a `System.Action<string>` that writes back to that mark's `Text`. I considered one constructor taking `ImGearARTMark` with a runtime type switch. I'm not doing that, because the typed overloads match what `LJE` already calls and keep the write-back strongly typed. The page argument isn't needed for placement, so the public constructors accept it and don't use it.

The private constructor stores the manager in `editedMark`, the view and the callback. It takes the mark's `Bounds` corners (left-top and right-bottom) and converts them with `IMAGE_TO_DEVICE` through `view.NF`, casting the view to `IImGearScrollableView`. If `NF` is null the corners are left in image coordinates rather than failing. Then it builds an `ExtendedTextBox(true)` from namespace `A`: multiline, wrapping, with brushes from the mark colours. Its width and height are the absolute corner differences, but never below 1, so a degenerate or flipped mark still gives a visible box. The popup uses custom placement through `PlacePopup`, and its offsets are the smaller X and smaller Y of the corners, so flipped bounds still anchor at the top-left. It stays open, wires `Closed` and the text box's `LostFocus`, opens and takes focus. A null `Text` becomes an empty string. I still need to check that `PlacePopup`, `OnPopupClosed`, `OnTextBoxLostFocus` and `ToBrush` exist in this class with matching signatures.

Other changes go with this. The text box field becomes `ExtendedTextBox`, and `DisplayToImage` switches to `DEVICE_TO_IMAGE` with the same view cast. `LJE` swaps `VJE` for `TextEditPopup`, and the other files move to the device-named modes. Any other place still using `DisplayToImage` or the window-named modes probably needs the same edit.

For tests, creating a text mark at a known zoom should open a popup whose offsets equal the converted top-left corner. Its size should equal the converted width and height. A zero-area mark should give a 1×1 box. A mark with null text should open empty. Typing and committing should change `mark.Text` for both the text and popup-text types, and the colours should match the mark's colours.